The maintenance detail page is harder to read than the other views it sits next to. It refers to the shared app helper through a two-letter alias, `ca`, that says nothing about what it points to, while sibling views call the same helper as `App`. Several boolean assignments are wrapped in a redundant "? true : false", and one small calculation stores its result in a throwaway variable just to return it. I want the page to read consistently with the rest of the views, so it is easier to maintain, while behaving exactly as it does today.

Today the page imports `DorteTia.Mobile.App` under the alias `ca` and calls `ca.GetStackContainer` for every layout it builds: header rows, the type, description, notice, kilometre, date and note rows, and the button bars. Nothing about `ca` tells a reader that it is the application class. Other views call the same helper as `App.GetStackContainer`, so this file is the odd one out. Several boolean properties are also written as "condition ? true : false". These are `brandLabel.IsVisible`, `atKmsLayer.IsVisible`, and the `Checked` values of the day and km pre-alarm checkboxes. The row-count helper for the offset grids also puts `Math.Max` of the two ceilings into a local `l` and returns it on the next line.

I am renaming the alias to `App`. I am not writing the fully qualified name at each call site, because there are well over a dozen calls and the long prefix would bury the layout logic. I am moving the alias inside `namespace MideTec.Views` rather than leaving it at the top of the file. An alias at file level is probably shadowed if some type named `App` is reachable from the `MideTec` namespace. An alias declared inside the namespace block is consulted before the outer namespaces are searched. I still need to check whether the project has such a type, but placing the alias inside the namespace avoids depending on the answer.

The ternaries are plain redundancy. The conditional operator binds more loosely than `&&` and `||`, so "a && b ? true : false" already means "(a && b) ? true : false", which is simply "a && b". The short-circuit still guards each dereference. For `brandLabel.Text`, the null check runs before `Equals("")`. For the day and km `Checked` initialisers, the null check on `Maintenance.PreAllarmi` runs before `DD.Contains(id)` or `KM.Contains(id)`. For the later `elem.Checked` assignments, the null checks on `ddOffsetValues` and `kmOffsetValues` run before `IndexOf(id) == 0`. Dropping the ternary leaves the evaluation order and every result unchanged.

For the row-count helper I return the expression directly. `Math.Max` over two decimals is still a decimal, so the returned type and value stay the same. The comment's example, 3 km offsets and 5 day offsets giving 3 rows, still holds. I am leaving the existing comments in place, including the notes about `IndexOf` matching only the first occurrence.

This is a readability pass, so nothing should change at runtime. I am deliberately keeping the `new View[] { ... }` arrays at each `GetStackContainer` call even though other views pass the children directly. Changing the call shape is unrelated to this cleanup and would make the review noisier. The same kind of tidying, such as clearer local names, removing redundant ternaries in dialogs, and using shared font-size constants, probably belongs in neighbouring views in the same pass. Each file should be checked on its own terms rather than assumed to match this one.

A test, or a careful manual check, should pin down that the results are identical. The brand label should be hidden when its text is null or empty at construction and shown otherwise. The "at km" row should be visible exactly when either `KilometriScadenza` or `KilometriRestanti` is non-null. A pre-alarm checkbox should be checked exactly when `PreAllarmi` is non-null and contains the id. The offset-value checkbox should be checked only when the id is at index 0. The row count should match the max-of-ceilings result for odd, even and empty lists. Finally, the build must still resolve `App` to `DorteTia.Mobile.App` inside this file.